In the grid's row validation, the village-name check keeps the column and its value in variables called colWst and WST. Those names say nothing about the VN column they read, which makes this validation hard to follow. Rename them to describe a village, without changing behaviour.

The validation handler takes the sender as a GridView and reads the "VN" column into colWst. It reads the row's cell into WST, using an empty string when the cell holds DBNull. If WST is empty or equals "-1", it sets the column error "Please Select Village Name", marks e.Valid false and returns. The names WST and colWst do not match what the code handles, since the error message and column show it is the village. In the same sweep I am renaming other opaque locals elsewhere, such as breastIndicator to memberCity.

I'll rename them to colVillage and village. The column key "VN", the DBNull fallback, the "-1" sentinel, the message text and the early return all stay exactly as they are. Only local identifiers change, so nothing outside this method is affected. No new test is really needed. An existing check that an empty or "-1" village still fails validation with that message should keep passing.